When the third-level material combo box changes on the Plošče, Ultrapasi or Delovne plošče sections, the handler reads the currently chosen fourth- and fifth-level values. It formats the selected items through the generic cmbMAT_ART4/cmbMAT_ART5 boxes, not through the section's own boxes. If those combo boxes use different display settings, the remembered values can come out wrong, and the selections are not restored correctly after repopulation. Each section should remember the text of its own level-4 and level-5 selections.

In the branches for cmbMAT_ART3Plosce, cmbMAT_ART3Ultrapasi and cmbMAT_ART3DelovnePlosce, the handler fills selectedValue4 and selectedValue5. It passes the section's SelectedItem, for example cmbMAT_ART4Plosce.SelectedItem, into cmbMAT_ART4.GetItemText or cmbMAT_ART5.GetItemText. GetItemText uses the DisplayMember and formatting of the combo box it is called on, not the one the item came from. If the generic boxes are bound with a different DisplayMember, or to a different data source, than the section-specific ones, the call probably returns the wrong property or falls back to ToString(). The value kept for restoring the selection then will not match the section's items.

The fix is to call GetItemText on the same combo box whose SelectedItem is being read, in all three branches and for both level 4 and level 5. One alternative is to cast SelectedItem directly or read the Text property, but that would behave differently from the other branches and could differ when nothing is selected. Keeping GetItemText matches the pattern the generic branch probably already uses. When SelectedItem is null, GetItemText returns an empty string on either box, so that case does not change. I should still check the branch before this one and any similar handlers for the same copy-paste slip. The cmb2 lookups by name already point to the section's own controls and need no change.

A test should set a DisplayMember on a section's level-4 and level-5 boxes that differs from the generic ones, select items, and change the level-3 box. It should then assert that selectedValue4 and selectedValue5 equal the section's displayed texts. It should also cover the case where nothing is selected and the result is an empty string.